A bid with more than one top-level chapter does not convert reliably. Every top chapter's merge uses the same temp.pdf in the executable folder, so the chapters can overwrite each other. Each top chapter should become its own correct, sealable PDF, and tests should cover this.

Today the conversion merges each top chapter in parallel and hands every merge the same temp.pdf path under ServiceManager.ExesRoot. With a single top chapter that never matters. With two, the merges race on one file, so one chapter's output can end up with the other's content. The safer fix is to key the temp file on each node's 唯一标识 so every merge writes its own. Running the merges one after another would avoid the clash too, but it gives up the parallelism the code already has. For this path to be exercised, the test tender probably has to produce a second top chapter, 技术文件, alongside 商务文件.

That breaks the existing model test here. It calls Single() on 一信封投标文件 and then checks the node name, and that fails once there are two chapters. I will instead assert the ordered names, 商务文件 then 技术文件, and take the first element as chapters. The checks that follow on chapters.下级节点 stay the same, so the 投标函 HTML node with its template file and the PDF node after it are still checked on the business chapter. The new bid-file tests should check that each top chapter turns into its own PDF, with its pages and bookmarks in order. Both outputs should exist, and the changed-file count should be zero after conversion.